In the control classes, a few local names read as the opposite of what they hold. In one control, `hideEditableFields` is true exactly when the control is not wireframed. Elsewhere, `isStillInWireframe` means the control has left wireframe mode. This misleads anyone reading the state logic. There is also some clutter: throwaway brush temporaries and redundant casts. I want the names to match their meaning and the clutter tidied, with no change in behaviour.

In this file, the state-update path computes `hideEditableFields = !IsWireframed()` and uses it to gate the background and blink changes. The comment just above says these changes are applied only when no wireframe source is active, so the variable really means "not wireframed". The name suggests something about editable fields that has nothing to do with the condition. I'll rename it to `isNotWireframed` and keep the expression and the condition exactly as they are. Two places assign a `SolidColorBrush` to a local `scb` and then assign it to `m_rootElement.Background`. I'll inline both into one assignment. The explicit `(long)` cast on `stateIndex` when setting `embeddedSID[0].S` also looks redundant, probably because the conversion is implicit, but the field's type still needs a check before I drop the cast.

The same cleanup belongs in the sibling controls. There, `isStillInWireframe` becomes `isOutOfWireframe`, and the doc comment that admits the bad name is trimmed. `bisWireframed` becomes `newIsWireframed`, which pairs with `oldIsWireframed`. `temp` becomes `doubleValue`. The magic `192` becomes `OPC_QUALITY_GOOD`, which needs confirming to equal 192. The brush temporaries are inlined there too. Nothing here should change behaviour, so existing tests should still pass. If anything is pinned down, it is that background and blink are still skipped while any wireframe source is active.